The generated command classes in the data model carry clutter. They have using directives for namespaces they do not appear to need, and their typed _instance accessors upcast this to Command before reading _source. Cleaning these up makes the classes easier to read and keeps compiler and IDE warnings quiet, without changing behaviour.

In this command class the IConnection accessor returns (IConnection) ((Command) this)._source. The class presumably derives from Command and inherits _source, so the inner upcast to Command is redundant. Reading this._source directly reaches the same field. The outer cast to IConnection has to stay. Delete depends on it to get at the child collections, and it still throws at run time if _source is not an IConnection. The two usings for Repository.SQL.Service and Repository.DataModel.DataLayer seem unused here, and dropping them should not break the build. I still need to check that nothing in the rest of the file resolves a type from those namespaces.

The same pattern repeats across the sibling commands: IUnit, ICulture, IPanelOwner, IDesignCircuit and others. I am cleaning all of them the same way, along with stray usings in a few Dapper-based files and one Commands.Interface import. A full build is the real check, since a wrongly removed using fails to compile. A test should confirm that _instance still returns the same object as _source and that Delete still walks the child collections.